GameSys's slot-release method is named DDD, which says nothing about its job. Every unit script calls it when it removes itself, so readers have to look up what it does. It should have a name that says it frees a character slot, with behaviour unchanged.

The recruit script MuS walks toward the centre tile. Once its x lies strictly between -0.64 and 0.64, it calls setZinzai(1), then gs.DDD(uN), then destroys itself. DDD clears chara[a] and charaN[a] so chaNnext can reuse the slot. It leaves charaRL, charaHP and the side counters alone. The name is opaque, and it sits among many other terse GameSys methods, so readers keep having to look it up. I'm renaming it freeChara in GameSys. The call order in MuS and the other unit scripts stays the same.

A forwarding alias named DDD would avoid touching every caller, but it would keep the unclear name alive. A straight rename lets the compiler find every call site. So every unit script that releases its slot has to switch over, and so do the comments that mention DDD, including the summary comment in MuS. The callers include SuS, SKS, FSSKS, SuGS, RoS, KonoS, KenS, DarkNS, ZSS, BSS, ArS, BBs and MMSS. Any other caller elsewhere in the project still needs a look.

Behaviour doesn't change, so a test only needs to check one thing. After MuS reaches the centre, Zinzai goes up by one and charaN[uN] is back to 0.